The nearest-location calculation dialog offers the wrong layers. The location-layer picker, and the check that decides whether the calculation is available at all, look for point layers, but this calculation is meant to run from a 1:1 layer. The destination-layer list leaves out buffer layers, when it should leave out distance layers. As a result users can be offered unsuitable layers or denied suitable ones, and the availability check and the comboboxes can disagree with what the dialog promises. The dialog should offer 1:1 layers as locations and every non-distance layer as a destination, consistently.

The control finds its location layer in two places. In the project-content check, it loops over `SortedProjectLayers` and takes the first layer whose `Type` is `LayerType.Point` as `o2oLayer`. Then it returns true as soon as any layer's type is not `LayerType.Buffer`. In `InitControls`, it fills `cmbLocationLayer` with `LayerType.Point` layers and `cmbDestLayer` with every layer that is not `LayerType.Buffer`. The comments next to this code describe something else: the variable is named for a 1:1 layer, the comments say "at least one 1:1 layer is added", and they speak of excluding "distance layers". The code and its stated intent have drifted apart, and the filters are what users actually see.

The cause is the choice of enum member. The code tests `Point` where it means the 1:1 layer kind and `Buffer` where it means the distance layer kind. The fix is to test against `LayerType.OneToOne` and `LayerType.Distance`. Every occurrence has to change together. `InitControls` selects index 0 in the location combobox and relies on the earlier check having found a matching layer, so the check and the combobox fill must use the same type. If one used `Point` and the other `OneToOne`, that index could be out of range. I still need to confirm that `LayerType` defines `OneToOne` and `Distance` with the meaning I expect, because the enum's declaration is elsewhere.

While I am editing the column creation, I am also switching the new-column types to the names this code reads best with: `LayerColumnType.Decimal` for the distance columns and `LayerColumnType.Text` for the ID columns. `resultColumnControl2.AllowedColumnTypes` gets the same change. In `LayerColumnType`, `Decimal` is declared equal to `FloatingPoint` and `Text` equal to `String`. So the inserted columns keep the same underlying type, the same 2 decimal places, and an ID width taken from `locationLayer.IdColumn.Length`. Nothing about the stored data changes. Keeping the enum values identical, rather than introducing a new column type, avoids any effect on existing projects and on code that compares column types numerically.

Some behaviour deliberately stays as it is. The destination filter still admits the 1:1 layer itself, which the comment in the validation path explicitly allows. The extra-rank columns are still named with the " (n)" suffix for ranks 2 through `nudNextLocations.Value`, and they are inserted even when slot 0 is an existing column. One edge case needs thought. With the new test, a project that has point layers but no 1:1 layer now fails validation, and that is the intended outcome. A project with a 1:1 layer and only distance layers besides still passes, because the 1:1 layer itself is not a distance layer. I also need to look at whether anything else in this control, or in its base class, still assumes `Point` for the location layer.

The sibling distance controls are getting similar rewrites of their `LayerType` and `LayerColumnType` references. Each has its own meaning for the location and excluded kinds, so I will not copy this control's choice onto them. The backend point-layer guard is also being corrected separately. Anything that builds or persists layers of these kinds probably needs a glance to make sure `OneToOne` and `Distance` layers really occur in projects.

A test should pin down four cases. First, a project with a 1:1 layer passes validation, and a project with only point layers does not. Second, `cmbLocationLayer` contains exactly the 1:1 layers. Third, `cmbDestLayer` contains every layer except distance layers, including the 1:1 layer. Fourth, the new distance and ID columns keep the floating-point and string types with the expected decimal places and width.